The BSDL validation step no longer compiles. The IEEE 1149.1 spec-reference constants used in its warnings do not resolve. The boundary-register segment length cannot be assigned directly. The bare `Buffer` pin-type case labels are ambiguous. I want it to build again with exactly the same validation behaviour, so the BSDL checks keep working alongside the other using-directive cleanups.

When the boundary register is not assembled, the validator takes segment 0, sets its `Length` to `Data.BoundaryLength` and writes it back to `Data.BoundaryRegister[0]`. The segment type apparently no longer allows the property to be set after construction, probably because it is now an immutable record or has an init-only property. Building an updated copy with a `with` expression keeps the meaning, because the code already stores the segment back at index 0. I would rather not loosen the segment type to make `Length` settable again. The warning calls pass constants such as `REF_IEEE_1149_1_2001_b_8_14_4u` by bare name, so I'll import the spec-reference class statically instead of qualifying every use.

The `case Buffer:` labels, from `using static PinType`, now clash with some other `Buffer` in scope, probably a type from one of the imported namespaces. Qualifying the two labels as `PinType.Buffer` is the smallest fix, and the other cases stay unqualified. Tests should confirm three things. An unassembled register's first segment ends up with `BoundaryLength`. Buffer pins still accept only `Output2` and `Observe` cells. A second output cell on an InOut, Out or Buffer port still gives the warning with the same spec reference.